The buck ability's aiming, block-angle check and hit logic are hard to read because their locals have meaningless names such as num, num2, vector, vector2, unit2, obj and obj3. Working out which vector is the toss spot, which float is the flight time, or what the spark loop interpolates means re-deriving the maths each time. I want these locals to have names that say what they hold, so the toss arc and effects can be reasoned about and tuned safely. Gameplay, timing and visuals must stay exactly the same.

The class has three areas with opaque locals. Aim1 measures the distance from the unit to the mouse, clamps it to 6..tossRange, and places the reticle at the resulting point, which it returns. AimRtn stores that point as an offset from the unit in relativeTossPosition. The damage check compares the direction to the attacker against grabDirection with a 57.5 degree threshold. Hit launches the target upward at 200, works out the flight time as 2v over knockUpGravity, and sets a horizontal velocity so the target lands on the toss spot. It first spawns particles, and after the launch it stuns, attaches launch_hit, and spawns a line of parryEx sparks and a parryHit effect. The comments already explain the intent. The variable names are what fight the reader: num is a distance in one method and an upward speed in another, vector means three different things, and unit2 is just an alias for the parameter u.

There is no bug to chase. The need is readability, and I will do it as a pure rename, not a restructure. In Aim1 the float becomes distance and the point becomes tossSpot. I reuse tossSpot in AimRtn because it is the same value. The vector in the block check becomes toAttacker. In Hit, num becomes upSpeed, num2 becomes flightTime, and vector2 becomes tossSpot. The particle object becomes particles, the loop objects become spark, and the last one becomes hitEffect. The line endpoints become midpoint, lineStart and lineEnd, with steps and step as the loop bounds. I am dropping the unit2 alias and using u directly, since the two are the same reference.

I considered going further. I could pull the flight-time calculation into a helper or turn the magic numbers (200, 10, 0.03, 57.5) into named constants. That would widen the change and invite accidental behaviour drift. Naming the locals is enough for the comments and code to line up. Constants can come later. For the same reason I am keeping two locals that look unused: the first vector in Hit (now toTarget) and the normalized direction (now toTargetDir). Computing them has no visible side effect, but removing them is a separate cleanup I would rather review on its own.

I need to keep the interpolation exactly as written. The spark position is lineStart weighted by step/steps plus lineEnd weighted by (steps - step)/steps. So the first spark, with zero delay, actually sits at lineEnd, and the sequence travels toward lineStart. The names describe which side of the midpoint each endpoint is on, not the order of travel. I will not swap the weights to make them read "nicer". The loop stays inclusive of steps, so it still spawns 11 sparks. Operand order in the Clamp call, the flight-time division and the RoundVector call stays untouched.

Nothing outside this class should need to change. All the renamed identifiers are method-local, and relativeTossPosition, tossRange and radius keep their names. I still want a quick search to confirm that no serialized field or reflection-based lookup depends on a local name. It probably does not, since these are locals.

Behaviour is what a test should pin down. The aimed spot should still clamp to 6..tossRange, so a cursor far away lands at tossRange and one at 2 units lands at 6. With knockUpGravity of 400, flight time should be 1 and the knockback velocity should equal the offset to the toss spot. The block check should still reject attackers beyond 57.5 degrees of grabDirection. The spark line should still spawn 11 parryEx instances with 0.03-second delay increments, in the same positions as before.